Nothing in the test suite checks that uploading and then downloading through the platform adapter round-trips each device's own memory through the memory image it has selected. A regression could mix up devices or lose values unnoticed. A test should cover this per-device behaviour.

The platform exposes AddMemoryImage, Upload and Download, and each StandInDevice keeps its own Memory dictionary and an active image chosen with SetActiveMemoryImage. No test seems to pin down that an upload captures every member's memory and a later download restores it. That matters most when several devices share one image id, because values from one device could overwrite another's. I'll add a fact that builds two devices, "master" and "slave". It creates one image with AddMemoryImage(1, -1, out id) and asserts that the call succeeds. It points both devices at that image and gives each a distinct "speed" of 1 and 2.

The test then uploads, zeroes every device's "speed", downloads, and expects the sequence 1, 2 in device order. The distinct values make sure each device gets its own data back and not a neighbour's. Zeroing the values before the download proves the restore actually happened and wasn't a leftover. No production code changes for this. If the test fails, the per-member copy logic probably needs a look.